The cloud text clip item still works against clip, service and delegate types whose names are unclear (`y`, `A()`, `b(v.ar)`, `A.E.e`), so it is hard to read and out of step with the other clip panels. It should use the same readable clip interface and text lookup as the rest of the clip UI, with unchanged behaviour: same-id clips are ignored and timer work still runs on the UI thread.

Right now `setClip` takes a `y`. It returns early when the current clip's `A()` value equals the incoming clip's. Otherwise it stores the clip and sets `lblClip.Text` from `mClip.b(v.ar)`. The timer handler `checkPanelEnterStateLaterHandler` wraps `checkPanelEnterStateLater` in an `A.E.e` delegate and hands it to `BeginInvoke`, because `Timer` callbacks arrive off the UI thread. None of these names say what they mean. The neighbouring file item, the local text panel and the edit window are moving to `IClip` from `ClipServices`, with `GetId()` and `getMessage()[ClipConstants.TEXT]`. So I'm switching this control to the same surface rather than keeping a separate vocabulary here. For the delegate I'll use the `SimpleAction` type through a static import of `CloudClipApplication.Res.Delegates`. It has to be a parameterless void delegate so that `checkPanelEnterStateLater` still binds.

The early return keeps its meaning. It now compares `GetId()` instead of `A()`, and I'm assuming those identify a clip the same way. A null id would throw on `Equals`, just as a null `A()` would have. `getMessage()[ClipConstants.TEXT]` is an indexer, so a clip without a text entry may throw where `b(v.ar)` might have returned something else. How `getMessage` behaves there still needs a look. Callers that build these items must pass `IClip` now. A test should check that a second clip with the same id leaves the label untouched, that a clip with a different id replaces the text, and that the timer path still marshals through `BeginInvoke`.